The Read Records and Get File Settings forms name their file-number input nmKeyNumber, even though its label says "File No." and it holds a file number. The name misleads anyone reading the code or tests. The control should be named for what it holds, and the tests should still find it.

Both forms have a NumericUpDown with a 0..255 range under a "File No." label. In Read Records, GetFileNo reads that value, so the control holds a file number, yet it is called nmKeyNumber. I am renaming the field, its designer Name string, the BeginInit/EndInit calls and the Controls.Add calls to nmFileNo. While I am in the Get File Settings receive handler, I am also giving the unclear locals clearer names: p becomes iFileSize and gp becomes iRxLen. The frame-length check still compares byte 2 plus 4 against the received length, so behaviour does not change.

The test helpers find controls by name through DesfireTests.Set. ReadRecords and FileSettings pass "nmKeyNumber" as a string, so the compiler will not catch it, and I have to update those strings to "nmFileNo" myself. Other forms or helpers may still use the old name as a string and need a look. The tests should confirm that the file number actually reaches the control in both forms.